Several scripts carry casts that do nothing, such as `contentRect.transform as Transform` when the value is already a Transform. They add noise and analyzer warnings. These casts should go so the code reads cleanly and behaves exactly as it does now.

In CircularScroll, both places that instantiate a button prefab parent the clone with `temp2.transform.SetParent(contentRect.transform as Transform)`. `contentRect.transform` is already a Transform, so the `as Transform` never changes anything. It can never give null here, and it only suggests a conversion that isn't happening. I want to drop the cast in both spots. That includes the second, nested loop, so the two copies stay identical. Adding a `worldPositionStays` argument or reworking the duplicated instantiate code would change behaviour or widen the scope, so I'm leaving both alone.

This is part of a sweep over other scripts that strips similar casts: int-to-int, `GetComponent<Image>` to Image, and an `as MyPlayer`. I should check that each cast really is an identity cast before removing it. If a source type were wider, removing the cast would be a compile error or would change meaning. For this file there is nothing new to test. A quick look that the scroll items still parent under the content is enough.